The ore, islet and dwarf screen tests check labels, refresh counts and resets. They never touch the in-screen help panels: the ore view, the snatch (rival) view, the islet screen and the dwarf screen. If a help button stops opening its panel, or the panel's close button stops removing it, nothing catches it. I want each of those four screens' tests to also confirm that the help panel appears when its button is tapped and disappears again when closed. The check should happen inside the existing flows, so the rest of each test still runs on a screen in its normal state.

The test class walks through the ore screen (gather, grab, snatch refresh), the islet screen (reset count, difficulty list, buff shop) and the dwarf screen (reset count, key count, reset confirmation). It uses `Play.Tap`, `Play.Label`, `Play.Until` and `GameObject.Find` on full scene paths. Nothing in these tests opens a help panel, so the help wiring on these screens goes unchecked.

Each screen seems to follow the same layout: a `helpBtn` under the screen root, which brings up a `helpObj` that has its own `closeBtn`. Because the pattern is shared, I'll add one small static helper next to the existing `Shown` helper. It takes the screen's path prefix, taps `helpBtn`, asserts `helpObj` is found, taps `helpObj/closeBtn` and asserts it is gone. The alternative is to copy four lines into each place, which would clutter three already long tests. Passing the prefix with its trailing slash matches how `ore`, `islet` and `dwarf` are already built, so the sub-views can be called as `ore + "oreObject/"` and `ore + "snatchObject/"`. I'm assuming the paths under `oreObject/` and `snatchObject/` match the layout of the other screens. That still needs checking against the prefabs.

Where the calls go matters. For the ore view, the call comes after the gather money assertion and before `grabBtn`. For the snatch view, it comes after the refresh count reads `(1/1)`, once the rival list has loaded, and before `btnRefresh`. For the islet and dwarf screens, it comes after their first label checks and before the buff shop or reset steps. Closing the panel at each point leaves the screen as it was, so the later taps are not blocked by an overlay. I'm assuming the tap opens and closes the panel synchronously, since the helper asserts straight away instead of going through `Play.Until`. If the panel turns out to be animated or loaded asynchronously, those asserts would have to wait.

Nothing outside the tests needs to change. What the tests should pin down is that both the open and the close work on all four panels, and that closing really removes or deactivates the `helpObj` object, since `GameObject.Find` only returns active objects.